When a query in the salary data-access code fails while executing (for example a bad parameter, a timeout or a SQL error), the connection opened just before it is left open. Over time this leaks pooled connections. If executing the reader fails, the connection should be closed and the original error should still reach the caller.

In both lookup methods, the one that takes Per_ID and the one that takes ID, the code opens m_sqlconn and then calls m_sqlcommand.ExecuteReader() outside any try block. The try that follows, which presumably closes the reader and connection in its cleanup, only starts after the reader exists. If ExecuteReader throws, that cleanup never runs and the connection stays open. I'll wrap just the ExecuteReader call in its own try/catch that closes m_sqlconn and rethrows with a bare `throw`, so the caller still gets the original exception and stack trace. The existing read-and-cleanup block stays as it is.

A single using or finally around everything would be tidier. But the later block already handles closing, and I'd have to check how it closes things so nothing is closed twice, so the narrow catch is the smaller change. Other methods in this class probably follow the same pattern and need a look too. A test should force ExecuteReader to fail, for example with an invalid command, then assert that the exception propagates and the connection state is Closed.